The IFC importer no longer compiles against the updated import commands library. Creating a product from an IFC model now needs to say whether the model comes from an IFC model construction root, and which product instance it relates to. A plain import has neither. The decimal-separator warning should also go through the standard notification path that the updater uses. Imports should behave exactly as they do today.

Today IfcModelImporter builds CreateProductFromIfcModelCommand from only the product instance id and an ImportIfcModelInfo. The command now takes two more arguments: an optional IfcModelConstructionRootSource, which lives in the IfcModelConstructions namespace, and an optional ProductInstanceId. A plain user-started import from a file has no construction root and no second product instance, so I pass Optional.None for both and add the namespace import. That matches how IfcModelUpdater handles its own new optional root-source argument. I could try to pass real values instead, but I would be guessing at meaning this code path does not have. None keeps the command's behaviour the same as before, as long as the handler treats None as "no construction context", which I should confirm.

For the decimal-separator warning, the importer calls _eventPublisher.Publish with typeof(object) and a hand-built ShowNotificationEventArgs. I am switching it to PublishNotification with the same string and the same Warning level, the way the updater does. The check still only warns, and the import still goes ahead. A test should confirm two things: the command is built with both optionals empty, and a non-default separator still produces one warning-level notification with no other effect on the import.